The booster, tank and group sizing forms each carry their own private copy of the code that turns a stored value into text in the user's chosen unit and turns typed text back into the standard unit. The copies have drifted apart. The group form even parses input differently from the others, so the same text can be read differently depending on which form it is typed into. I want one shared behaviour for showing and reading values in the unit in use, used by all three forms, so that display and input match everywhere and a fix only has to be made once.

Today FormBooster has two private helpers. Mostra(Valore, Grandezza) converts from DaiUnitaStandard to DaiUnitaInUso and formats with DaiDecimaliUnita, with no group separators. Leggi(Testo, Grandezza) replaces "," with ".", runs Val, converts back to the standard unit and rounds to DaiDecimaliUnitaStandard. FormSerbatoi has the same pair with the arguments the other way round, (Grandezza, Valore), and its Leggi does not round. FormGruppi has MostraValore, which writes straight into a TextBox, and LeggiValore. LeggiValore maps both "." and "," to SeparatoreDecimale, turns empty text into "0" and then calls CSng. So there are three shapes of the same conversion, and the group form parses by a different rule.

I am putting one shared pair in Unitamisura, next to ConvertiUnitaDiMIsura and the DaiUnita functions it relies on. The display function takes (Grandezza, Valore) and returns the formatted string. The read function takes (Grandezza, Testo) and parses with Val after replacing "," with ".". I am choosing Val over the CSng route from the group form because Val does not depend on the locale's decimal separator once the comma is mapped to a dot. It returns 0 for empty text, so no special case is needed. It also does not throw on stray characters. Returning a string, rather than filling a TextBox the way MostraValore does, lets the same function feed a TextBox, a Label concatenation or a DataGridView cell.

In FormBooster I delete Mostra and point every call at the shared display function. That covers the six text boxes in MostraDati, the two Label16 fill-time texts and the flow column in the grid rows. The argument order flips here. I have to be careful, because a swapped (Single, String) pair could slip through an implicit conversion and only fail at run time when "Pressione" is turned into a number. I am keeping Leggi in FormBooster, though, because it does one thing the shared reader does not: it rounds to DaiDecimaliUnitaStandard. Its body shrinks to rounding the shared result, and its own (Testo, Grandezza) signature stays, so the LeggiDati calls in this file do not change. FormSerbatoi and FormGruppi lose their private helpers and call the shared ones directly.

The summary on Leggi says the volume, which Unitamisura does not know as a quantity, is taken as typed. That relies on how ConvertiUnitaDiMIsura handles an unknown quantity, and the shared function calls it the same way, so that should still hold. The same probably goes for displaying "Volume" in TextBox6. I want to confirm it anyway. The real behaviour change is in the group form. Text like "12abc" used to make CSng throw, and now it reads as 12. Text with both a dot and a comma, such as a grouped thousands value, is now read by Val's rule, which stops at the second dot. Since the display side writes no group separators, values the program itself shows will still read back correctly.

Other forms may have their own copies of this pair, and I still need to search for them. I also need to check that no other code in these three forms calls the helpers I am deleting.

Tests should check several things. A round trip of show then read gives back the stored value for each quantity, within the display decimals. "1,5" and "1.5" read the same. Empty text reads as 0. FormBooster's reader still rounds to the standard decimals. FormGruppi now reads its boxes the same way as FormSerbatoi. The display strings should have no thousands separators and should keep the decimals that DaiDecimaliUnita gives for the unit in use.